In stage 8, after the bear's walk ends in the reset-and-replay branch, the player should still be able to push the left rock with the stick. Today that path is not covered, so a replay could leave the stick unable to move the rock without anyone noticing. The stage should stay playable through the replay until the player hides and clears it.

The Stage08 setup in the test places leftrock at (1, 2, 0) but never wires up the stick, so the walk-ending test can only check that bearmove resumes with bikkuri showing and that the stage is not yet cleared. It proves nothing about player control during the replay. I want the fixture to give m.stick a stage_object of m.leftrock and a move_speed of 0.5, so dragging the stick actually moves something the test can measure.

In the replay test, after the bear is moving again and Cleared(8) is still false, I drag by 1, step one frame, and assert that leftrock's x is greater than 1. I use a greater-than check instead of an exact position so the test does not depend on how move_speed scales per frame. The test moves leftrock to (9, 9, 0) earlier, so I need to confirm that the reset puts it back near 1 before the drag. Otherwise the assertion would pass trivially. The hide-then-clear ending stays as it is. I also rename the test to say the replay uses the stick.